On the KetXuat595 export screen, pressing Space in the procedures grid (ugThuTuc) does not behave like a checkbox. The first press ticks the current procedure, but a second press does not untick it. Instead the tick seems to land on a different procedure further down. Users pick procedures from the keyboard, so Space should toggle only the row they are on. Pressing it twice should return every procedure to its original tick state.

The shared grid utility scrolls row dongthu into view with ScrollRowIntoView and ScrollThisRowIntoView. It then calls PerformAction(UltraGridAction.LastRowInBand), which moves the active row to the last row of the band. The ugridDSDVChup_KeyPress handler probably goes through this helper after it flips the chon flag. If so, the first Space ticks the intended procedure and then silently makes the last row active. The second Space then toggles that last row, not the one the user pressed on. Scrolling a row into view should not move the active row, so the fix is to drop that final PerformAction and keep both scroll calls. I would rather fix the helper than reset the active cell inside the key handler. Other screens that use the same helper probably show the same jump, so I still need to check them for anything that relied on ending at the last row.

The test needs at least two rows, or a jump to the last row would go unnoticed. It creates two batches for unit "00", TK3_TS and D02_TS, each with hasdata set, then opens the screen in a real Form. It asserts that the grid has two rows and puts the active cell on chon of row 0. It invokes the private handler twice through reflection with a space KeyPressEventArgs.

The procedure list comes from a catalogue that is read once per process, so an earlier test may have left a tick. The test therefore records each row's chon value before the presses and asserts that all of them match afterwards, instead of expecting every row to be unticked.